On the Nationalities auxiliary table page, the grid can show a stale list. When loading finds no nationalities, the page keeps whatever list was cached in the session earlier instead of showing an empty grid. A failed delete is only logged, so the user gets no sign that the nationality was not removed. The Excel export also leaves the workbook open after saving. The grid should always match the current data, users should be told when a delete fails, and the export should release the workbook.

In LoadInitData, once the filtered row is removed, the table is stored in sessionDataTableCostCenter2 and bound only when dt is non-null and has at least one row. An empty result skips that step, so the session keeps the earlier table and the grid shows old entries. The delete handler already binds whenever dt is non-null, and its comment points out that LoadInitData differs. I want the two paths to agree, so I'm dropping the row-count condition and keeping the null check, then rewording both comments. An empty table then binds and clears the grid. I can't tell from here if anything else reads the session table and relies on it holding an earlier list, so that needs a look.

In ImageDeleteNationalities_Command the catch only logs. I'm adding a ShowAlertBox call built from the localized Nationality and NotBeenDeleted resources, titled "Error", next to the log call so the user sees the failure. I assume those resource keys exist, but they still need checking.

The export creates an XLWorkbook and never disposes it. Wrapping the code from creation through SaveAs in a using block releases it before the FileInfo check and any send that follows. I'm not re-indenting the inner lines, to keep the edit small.

Tests should confirm three things. When the last nationality is gone, LoadInitData shows an empty grid. A forced delete exception shows the alert. The exported file still exists and is complete after the block ends.